Looking up a movement's summary receipts for write-off always filters by write-off status. Today the caller gets either the not-written-off receipts or the written-off ones, never both. Rede settles a sales summary as a whole, so its settled value must be the sum over all the summary's receipts. The lookup must be able to return every receipt of the summary, regardless of write-off status.

Today ObterComprovantesDoResumoParaBaixa builds a list of filters for summary, day and installment, sets _filtroComprovanteDeCartaoPorStatusBaixa.Baixado from the baixado argument, and queries _todosComprovanteDeCartaoDoSap. With the default false, only receipts that are neither written off nor cancelled come back. Passing true flips the filter to the written-off ones, so no call returns the whole summary. The new Rede handling sums ValorDaParcela over the summary's receipts to get ValorBaixadoNoDeposito. That sum is wrong whenever part of the summary is already written off.

I am adding an optional ignorarBaixa parameter, defaulting to false. When it is set, the status filter is taken out of the list before the query. Existing callers keep their behaviour. I do not want to overload baixado with a third meaning. The Baixado property is still assigned when the filter is removed, but that is harmless. The comment about the cancelled status needs a check: if cancellation is part of the same filter, it is dropped too, so cancelled receipts would also come back. The Rede caller still needs to pass the flag. A test should confirm that, with the flag set, both written-off and open receipts of one summary are returned, and that the default call still returns only the open ones.